The profile definition classes in NotIfc.Geometry, such as CircleHollowProfileDef, CircleProfileDef and the crane rail profiles, refer to the schema version by the bare name IfcVersion. That short name can now mean more than one type in this namespace, so these files no longer bind cleanly to the MicroIfc version enum. Every version tag passed to the constructors and every case label in the Spawn switches should refer, without ambiguity, to the Obtevia.MicroIfc version enum. The build must succeed, and the version-based dispatch must behave as before.

Right now, CircleHollowProfileDef has three public constructors, one each for Ifc2x3, Ifc4 and Ifc4x3Add2 entities. Each one passes IfcVersion.Ifc2x3, IfcVersion.Ifc4 or IfcVersion.Ifc4x3_Add2 into a private constructor. That private constructor takes an IfcVersion parameter and chains to the CircleProfileDef base with it. The Spawn path switches on db.Version using case labels written as IfcVersion.X, and inside each case it stores the same value in a local variable called version. All of this depends on the short name IfcVersion resolving to one specific type.

The short name is no longer reliable in this namespace. Probably another type called IfcVersion is now reachable, either through a using directive or in the NotIfc namespaces. In that case the compiler reports an ambiguous reference, or it quietly binds to the wrong type. The second outcome is worse. The switch on db.Version only compiles and matches correctly if the case labels have the same enum type as db.Version. The base constructor signature also has to agree with what the derived class passes.

I will write every use as Obtevia.MicroIfc.IfcVersion. A file-level using alias would also remove the ambiguity. Full qualification, though, makes each call site explain itself, and it does not rely on a using block that other changes could alter. The files in this folder all follow the same pattern, so applying the same spelled-out form everywhere keeps them consistent. I am not touching IfcId, IfcProfileTypeEnum or the Ifc2x3, Ifc4 and Ifc4x3Add2 entity namespaces, because only the version enum is affected. Behaviour should not change: the same enum members reach the same constructors and the same switch arms.

This cannot be done in one file alone. CircleHollowProfileDef chains to the protected constructor of CircleProfileDef, so that signature has to name the same qualified type, or overload resolution fails. The crane rail profiles have the same pattern. Their Ifc4 and Ifc4x3_Add2 case labels throw a plain Exception saying the entity does not exist, and unknown versions still go to the default arm, which throws NotImplementedException. I need to requalify those labels too, and keep that distinction between the two kinds of failure. The remaining profile classes in the namespace probably need the same edit. I will search for every bare IfcVersion in the geometry code, so that nothing is left binding to the other type. I also need to check that the base ProfileDef constructor takes the MicroIfc enum.

Tests should check several things. The project builds with no ambiguous-reference errors. Each public constructor tags the object with the correct version for its schema. Spawn against an Ifc2x3, Ifc4 or Ifc4x3_Add2 database creates the entity in the matching database. For the crane rail profiles, Ifc4 and Ifc4x3_Add2 still throw Exception with their existing messages, and an unknown version still throws NotImplementedException.